Logging in to the employee portal breaks in a few ways. Posting the login form without first opening the login page (for example after the session expires) lets any non-empty company name pass the company check, not just companies released for web access. A contractor (contribuinte individual) who types a code with a letter in it gets an error page instead of "Código ou senha inválidos.". An employee code that is missing, or that still won't parse after cleanup, also throws. Every bad input should end as a normal validation message on the login page.

Today the employee login path removes every character except digits and commas from usuario.Codigo, then calls ulong.Parse, with an empty result turned into "0". Two inputs still throw. A null Codigo makes Regex.Replace throw before anything else runs. A value that keeps a comma, or that is too long for a ulong, makes Parse throw. The contractor path does no filtering at all and calls ulong.Parse straight on usuario.Codigo, so a code like "5O1" becomes an exception rather than a failed login. For the employee path I'll use an empty string when Codigo is null and switch to ulong.TryParse. A failed parse leaves codigoNum at 0, which matches what the existing comment already promises for an empty result, and the later lookup simply finds no one. For the contractor path I won't quietly use 0. I'll add "Código ou senha inválidos." to ModelState and return the Index view, the same message a wrong password should give.

The company check is a separate problem. It reads Session["EmpresasInstaladas"], and when that list is null it skips the whole block, so whatever company was typed is accepted. That happens when the GET action never ran in this session, or when the session expired. Failing closed alone would reject valid users whose session simply timed out. I'd rather rebuild the list the same way the GET does, by calling Index(), and then read the session again. Index() probably fills that key as a side effect, but I still need to confirm that it does so and has no other side effects I'd mind. If the list is still null after that, I return false with the existing "não possui permissão de acesso via RadarWeb" alert. Pulling the list-building into a shared helper would be tidier, but calling Index() keeps one source of truth with the smallest edit.

I'll keep the old block's braces as a plain scope so the FirstOrDefault check that follows stays as it is.

The tests should cover three things. A fresh browser that posts directly, without opening the page, with a company that isn't released for the portal (0002) should get the permission message. The same direct post with a valid company (0001, code 101) should still log in and redirect with Found. A contractor login with the non-numeric code "5O1" should show "Código ou senha inválidos.".